The game needs a real title screen where the player can start (pick a station, or go straight into the first map when nothing has been saved) or continue the station played last. Map selection is being extended for this. The debug menu opens the same map-select screens and must keep working exactly as it does now.

The debug form reaches map selection in two places. Its main menu pops itself and pushes SubForm.CreateMapSelect(true). Its map-select submenu pushes SubForm.CreateMapSelectMenu with the current mapSelectMenuIndex_, an index array ({0}, {2, 1} or {3, 1}), and true. The leading true probably marks the debug path. To serve the new title screen, these SubForm factories are gaining a second boolean argument; the title screen calls CreateMapSelect(false, false). Without it, these debug calls no longer compile.

I could add an overload or give the new argument a default value so old callers stay untouched. I would rather change the signature and have every caller pass the flag explicitly. That way each entry point is a deliberate choice and none picks up the new behaviour silently. The debug paths should keep their current behaviour, so I pass false as the new argument and leave the first argument, the index arrays and the pop-then-push order untouched. I still need to check how SubForm uses the new flag, and whether any other callers need updating. A test should show that the debug menu still opens map select over the form underneath, and that all three submenu entries open with the same index arrays as before.